In RenewAllAsync, the local flag that records whether the licensing server could be reached is named `any`. The name reads like "did anything succeed" and hides that the method's return value means "the server was reachable". Please rename it so the meaning is plain, and keep the behaviour exactly as it is.

RenewAllAsync starts the flag as true. It sets the flag false when a LicensingApiException with Status 0 (network down) is caught, either in the per-key loop or around RefreshAsync. It only attempts RefreshAsync when a new version was seen and the flag is still true, and it returns the flag. Other API errors retire the key through Remove and leave the flag alone. So the flag means reachability, not "any key renewed", and `any` misleads anyone reading the loop or calling the method.

I'm renaming it to `reachable` in the declaration, in both catch blocks, in the refresh condition and in the return. This is a pure rename with no logic change. A non-network failure in RefreshAsync still propagates out. The doc comment and callers of the boolean probably deserve a look to confirm they read it as reachability. Existing tests should pass unchanged. A test worth keeping asserts that a Status 0 failure returns false and skips the refresh, while a non-zero status still returns true.